The title panel no longer compiles against the updated protocol definitions. The server-to-client types now live under `ss2c` in a different form, and the `RankHonorType` values have new names. The panel should build again and behave as before: score titles are checked against the player's PVP score, and clearing the selection sends the empty title type.

Right now the panel imports `zenvodor.protocol.ss2c` as a namespace. It compares `honor_cfg.Type` with `(uint)RankHonorType.scoreRank`, and when `type != 0` it calls `ReqHonorSelected(RankHonorType.null_rank)`. After the protocol update, `ss2c` apparently has to be brought in with `using static`, so it is probably a class containing the nested types now. Also, `scoreRank` and `null_rank` no longer exist. I could qualify every reference in full instead, but `using static` matches what the driver file does with `c2ss` and `ss2c`, and it keeps this change small.

The renaming has to keep the meaning. `scoreRank` becomes `HonorType_PVP_Score`, and `null_rank` becomes `RankHonorType_Invalid`, the same value the driver file now uses in place of `RHT_NULL`. I still need to check that the numeric values line up with the config `Type` column. A test should cover two things. First, a PVP score title is matched only when `isQualify` accepts the score, with both ends of the range included. Second, deselecting a title sends the invalid type.